In the multibeam sonar test, the lookup of the sonar view searches the dive screen's root layout for it, but the layout is fetched twice in one hard-to-read expression. The lookup should be easier to read and fetch the layout only once, with no change to what the test checks.

The test finds the MultibeamSonarView by calling screen.Find<RelativeLayout>("droneDivingRootLayout") once to get ChildCount and again to supply GetChildAt. It then requires exactly one child that is a MultibeamSonarView, through Single. The double Find is wasteful and hard to read. It also quietly assumes both calls return the same layout, which is probably true but is never made explicit.

I'll store the layout in a local, rootLayout, and build the child enumeration from it in one line. I thought about pulling out a general helper for finding child views by type. Only this one spot needs it, though, so a local variable keeps the change small. The behaviour does not change. Single still throws if there is no MultibeamSonarView or more than one, and the later checks stay the same: the visibility wait and sending the MultibeamPingTel. No other code needs to change, and no new test is needed because this is a refactor of the test itself.